When the connection tree is filled from the saved DSN entries, one bad entry stops the loading, so every connection after it is missing from the tree. Each entry should load on its own, with a failing one logged and the rest still shown.

Today update_treeConnexionDSN wraps the whole foreach over Connexion in one try/catch. For each entry it takes the RDBMS name from the string with cMyChaine.Extraitchaine, splits on cConstCommande.SEPARATEUR, and switches on it to build the tree nodes. If any entry throws, whether from a malformed string or a provider that fails, control jumps out of the loop to the catch. The error is traced with cMyTrace.TraceErreur, but no later entry is processed. Nodes added before the failure stay in the tree.

I move the try inside the loop so it guards only the body for one entry, and I keep the same catch and trace call. That way each failure is still logged and the loop goes on to the next string. I leave the node and cSQL locals declared outside the loop. A test should feed three entries with a broken one in the middle, then check that the first and third still appear and that one error is traced. It is probably worth a look at whether a half-built parent node from a failing entry stays in the tree.